The print menu form has two print-preview paths, the list preview and a second one further down. Both warn the user when a page names fonts this machine lacks, using the same block of code copied into each place. That block carries a Mono-specific fix: the warning is deferred until the page is finished, so Mono's repaint-driven page regeneration doesn't stack a new box on every repaint. Having the fix duplicated means the two copies can drift. I want a single shared place for this warning, so both previews behave identically and any future fix lands once.

Today SListPrintPreview and the second preview routine each end with an identical block. If PD_FONTNOTHING is non-empty, the block fetches the "FontNothing" message definition through PF_GETXMLMSGBOX using Me.Name. It copies PD_FONTNOTHING into a local, then queues a MsgBox through BeginInvoke that joins the message text and the font list. Both copies carry the same comment about Mono's preview rebuilding pages on each repaint. That explains why the box is deferred rather than shown inline. Behaviour is correct in both places. The problem is purely that the logic, and the reasoning behind it, lives twice.

I'll pull the block into one private sub on the form. It returns early when PD_FONTNOTHING is empty and otherwise does exactly what the copies did. Both call sites shrink to a single call placed where the block sat, right after the "font missing" comment and before SPreview is set to False. The explanatory comment moves onto the new sub, so it is stated once next to the code it explains. I keep the early-exit form instead of wrapping the body in an If. That reads cleanly and matches how the callers no longer need a guard.

I considered leaving the guard at each call site and having the helper only build and post the box. That would keep two conditions to keep in sync, which is what I'm trying to remove. I also considered a helper that takes the font list as a parameter. But both callers read the same module-level PD_FONTNOTHING, so a parameter adds nothing here. One detail must survive the move: the snapshot of PD_FONTNOTHING into a local before the lambda is created. SListPrintPreview resets PD_FONTNOTHING to "" at its start. If the deferred lambda read the shared variable directly, a later page or repaint could clear or change it before the box appears. The box could then list the wrong fonts or none. MsgData is likewise captured as a local, which keeps its values fixed.

Nothing outside this form needs to change. The helper is private and uses Me.Name just as the originals did. The second routine's error message hard-codes "DrPrintMenu" while the helper uses Me.Name. On this form those are probably the same, but the shared helper is only ever called from here.

For checking, I'd want a preview with a missing font to show exactly one warning per preview on Mono, not one per repaint, listing the missing fonts. The same check should hold for both preview paths. A preview where all fonts exist should show no box at all. On Windows the behaviour should be unchanged from before.